The pause menu script calls StartCoroutine_Auto when it opens the download menu. That method is obsolete in current Unity, so the project raises warnings or fails to compile. The script should build cleanly on a current Unity version and behave as it does today.

When the player taps to open the download menu, the menu handler sets the bike's reset flag. It then starts LevelSharer's turnDownloadMenuOn coroutine through StartCoroutine_Auto, on the LevelSharer component attached to Camera.main, and sets Menu to 5. StartCoroutine_Auto is the old name for StartCoroutine. It takes the same IEnumerator, so switching to StartCoroutine keeps the behaviour: the coroutine still runs on that same component, and Menu still becomes 5 right after it starts. I could keep the old call and silence the warning, but that only defers the break to a later Unity release. The check afterwards is that opening the download menu from pause still starts the coroutine, and that taps are ignored while it runs.

While I'm in this file I'm renaming the local `text` in the FPS label code to fpsString, since the generic name is unclear next to GUI text. The name is only used in that block, so this changes nothing at runtime. The Lerp call still divides by zero when lowFPS equals highFPS, as the comment notes. I'm leaving that alone here.